The ZendeRen indicator's state is hard to follow because many fields carry names that have nothing to do with what they hold. The Level2Timer setting is stored in a field called DaytradrVersion. The matched account's position is kept in TrialRound, and the chart instrument's name is kept in LastMessage. Several other fields and a helper have names that are unclear. Please give these readable names that say what they hold, so the indicator can be maintained safely. Nothing visible to users, and no behaviour, should change.

Right now the public Level2Timer property reads and writes a private int named DaytradrVersion. The constructor resets TrialRound to -1, and the account-lookup loop then sets it to the index of the account whose Name matches JigsawServerPath. LastMessage starts as an empty string and later receives Instrument.FullName. The depth snapshot sizes are two fields with unclear names, set to 100 for a future and 30 for other instruments. The key selectors ToPriceKey and ToPriceKeyOther delegate to a static helper, also unclearly named, that casts its argument to JTDepthRow and returns Price. None of these names tell a reader what the value means, and the misleading ones are worse than meaningless ones.

I'll rename rather than add comments beside the old names. The fields are private, so new names cost nothing outside the class, and comments tend to drift. The new names are Level2TimerInterval, AccountIndex, InstrumentName, futureSnapshotLevels, snapshotLevels and GetRowPrice. The public Level2Timer property keeps its name and its Display attribute so the settings users see stay the same. Only its backing field changes.

The class is partial and split across several files. Each field is declared in one file but used in others: the declarations, the UpdateMarketData and account code, and the Level1HistoryParts holder. All of them have to be renamed together, or the build breaks. While I'm in there I'll also rename the static Readys manager to CommunicationManager, along with the remaining unclear fields. The values themselves must not change: AccountIndex still starts at -1 and stays -1 when no account matches, and the snapshot sizes stay 100 and 30. A test should check that Level2Timer round-trips its value, that the account index is -1 with no match and the correct index with one, and that the default snapshot sizes are unchanged.